The service registration hard-codes the authorization policy name "SSMLEditor" and the protected module name "Ralmevan.SSMLEditor" as string literals. Other code that uses these names can drift out of sync and break authorization or module protection without notice. Each name should be defined once and shared.

Right now the registration method registers an authorization policy named "SSMLEditor" and configures ProtectedModuleOptions. It adds a ModuleDetails entry named "Ralmevan.SSMLEditor" only if no existing item matches that name, ignoring case. Both names are inline literals, and the module name appears twice, once in the Any check and once in the new entry. Controllers or attributes that reference the policy probably repeat the same string, so a typo in any one place fails quietly at runtime.

I'll point both spots at a shared Constants class, using Constants.AuthorizationPolicyName and Constants.ModuleName. The values have to stay exactly "SSMLEditor" and "Ralmevan.SSMLEditor" so behaviour doesn't change. The case-insensitive duplicate check stays as it is, and the add now uses the same value as the check. If Constants doesn't already have these members, I need to add them. Other places that use these literals, such as Authorize attributes, still need a look and should switch over too. A test should confirm the policy resolves under the constant's name and that repeated configuration still leaves only one module entry.